SpeedSearch does not build. It targets the Lucene.Net 3.0 API and the maker's Speed framework, and that framework is unavailable. It should build and run on the current Lucene.Net API instead, so that the search tool can be built and kept up again.

In Program, the alias LuceneAnalyzer points at Lucene.Net.Analysis.PerFieldAnalyzerWrapper, and LVersion is typed as Lucene.Net.Util.Version. Under the newer Lucene.Net those names have moved. The wrapper now sits in Lucene.Net.Analysis.Miscellaneous, and the version enum is LuceneVersion. I keep LUCENE_30 as the value so that the analyzers behave as before, and I keep DbVersion at "1". The file also imports Speed.Common and Speed.Win32, and those namespaces no longer exist. The Speed members the program actually calls, such as Log and StringUtil, live directly in the Speed namespace in the small local replacement, so I drop those two imports. ProgramBase from Speed.Windows still needs a look. The rest of Program keeps the old Lucene.Net.QueryParsers import, and I should check whether it still resolves or needs the Classic namespace as in the searcher.

The larger edits go elsewhere. The searcher now opens through DirectoryReader and disposes its reader. The query parser moves to the Classic namespace. I also fix the exclusion query so it uses MUST_NOT, and I build the extension filter as SHOULD terms. A test should open an index, and then check that a search with a not-contains term excludes matching documents. It should also check that an extension list matches any one of the listed extensions.